The LED bar message enums carry two names for many of the same values. CmdType has AUDIO, COLORMAP, MCU_S_3ON, TURNOFF, CHANGELEDNUM and similar aliases next to Audio, Color, S3ModeEnable, LEDBarTurnOff and DynamicColorSetting. Mode has Static, Breathing, Gradient, Meteor and others beside Color, Breath, GradientColor and RGB_Meteor_shower. The rainbow member is misspelled "Ranbow" in both enums. Callers use the two sets of names inconsistently, which makes switches and searches hard to follow. Each enum should have one name per value, and the rainbow member should be spelled Rainbow. Numeric values must not change.

Right now CmdType and Mode in LEDBarMsg each have a block of alias members at the end of their declaration. Every alias is assigned to an existing member, so its numeric value is the same: AUDIO = Audio, TURNOFF = LEDBarTurnOff, Static = Color, Marquee = RGB_Marquee, and so on. The real members include a misspelled Ranbow = 7 in both enums. Mode also already has an alias called Rainbow that points at Ranbow, so I can't simply rename Ranbow without a name clash. The two Convert switches between CmdType and Mode use Ranbow on both sides.

My plan is to delete both alias blocks and rename Ranbow to Rainbow, keeping the value 7. I'm keeping the descriptive member names over the aliases because the Convert switches, the case labels such as RGB_lightning and RGB_Marquee, and the later members such as BreathV2 already use that style. The aliases are the odd ones out. Since each alias equals its target, deleting them changes no integer that goes over the message channel. Receive calls that cast to int and send 99 will behave the same.

Every caller of an alias has to move to the canonical name. In the controller's command switch this means COLORMAP becomes Color, METEOR becomes RGB_Meteor_shower, FLASH becomes Flashing, MCU_S_3ON/OFF become S3ModeEnable/S3ModeDisable, TURNOFF becomes LEDBarTurnOff, and CHANGELEDNUM becomes DynamicColorSetting. The standalone UI will use Mode.Color, GradientColor, RGB_Marquee, RGB_lightning, RGB_Meteor_shower and Breath. Other projects that reference these enums probably still need a look for compile breaks. The existing tests should move to the canonical names and keep their current assertions on the smbus and sio writes. That shows the values sent to the device have not changed.